When a message is sent from a background thread to a WinForms or WPF host, the callback is wrapped in a fresh delegate of the same kind before being marshalled to the UI thread. The wrapping is redundant. The callback should be handed over as-is, with behaviour unchanged.

When the caller is off the UI thread, the dispatch code marshals the call. For the WinForms path it checks `Application_Form.InvokeRequired`, and for WPF it checks `Application_WPF.Dispatcher.CheckAccess()`. Both then call `Invoke` with `new Delegate_MessageCallback(Callback)`. Since `Callback` is passed as a value, it is probably already a delegate-typed member. Building a new delegate around it adds an allocation and an extra indirection on every cross-thread message. The target and the arguments stay the same.

Both `Control.Invoke` and `Dispatcher.Invoke` accept any `Delegate`, so I pass `Callback` straight through in both branches. The WinForms branch keeps its `text` argument. The WPF branch keeps `DispatcherPriority.Normal` and the `object[] { text }` array. The same-thread `else` paths stay as they are.

I still need to confirm how `Callback` is declared. If it is a method group rather than a delegate value, the direct pass will not compile. A null `Callback` probably still fails at the `Invoke` call rather than at construction. A test should post a message from a worker thread under each host and check that the callback runs once on the UI thread with the same text.